The index, anchors and reading order pages each keep their own copy of the same row logic: highlighting the drop target while dragging, highlighting the whole page, clearing the highlight, finding a row for an entry, and putting a row into rename mode. The copies have already drifted. On the index page, clearing does not turn off the page highlight, and starting a rename for an entry with no visible row fails. I want all three pages to behave the same way, so that a fix made in one place reaches every page. The anchors page should follow the same rules as the others.

Today the anchors view model holds an ObservableCollection of AnchorEntryTreeNodeViewModel, plus a highlighted field and an isHighlighted flag exposed through IsHighlighted. PreviewDrop does nothing if the target is already highlighted. Otherwise it clears, then marks the new row and remembers it. A null target leaves nothing highlighted. The page-level preview clears any row highlight and sets IsHighlighted. ClearPreviewDrop unmarks the remembered row and resets the page flag. BeginEdit finds the row with a linear FirstOrDefault on Source and sets EditMode only if a row exists. The reading order page carries an almost identical copy. The index page's copy differs: its ClearPreviewDrop never touches a page flag, and its BeginEdit sets EditMode on the lookup result without checking for null.

The root cause is that this state belongs to the list of rows, not to each page. So I'm moving it into a collection type in the Index namespace that derives from ObservableCollection. It owns the highlighted row and the page IsHighlighted flag, and it exposes PreviewDrop, ClearPreviewDrop, BeginEdit and GetContainerForModel. I considered a shared base view model instead. But the pages already differ in other ways: reading order tracks dropAtTop, and the index page has extra target resolution before the preview. Keeping the state on the collection lets each view model keep its own shape and simply delegate. The anchors page keeps its thin internal wrappers, so callers don't change. The wrappers now forward to Items, and the page preview sets Items.IsHighlighted after clearing.

The collection is constrained to IndexEntryTreeNodeViewModel and takes EntryModel. That means AnchorEntryTreeNodeViewModel has to derive from the index row type and AnchorEntryModel from EntryModel. I believe they do, but that still needs a look. Lookup stays a reference comparison on Source, as before.

Removing IsHighlighted from the anchors view model is a visible change. Any view bindings to the page's IsHighlighted have to move to Items.IsHighlighted, and the same goes for the reading order page. The collection raises PropertyChanged for IsHighlighted through ObservableCollection's protected OnPropertyChanged, so a binding on Items still updates. The anchors Items setter stays. If Items is ever replaced, the highlight state goes with the old collection, and the new one starts clear. That seems right, because the old row no longer exists.

Tests should cover the following:
- Previewing the same row twice is a no-op.
- Moving to another row unmarks the previous one.
- A null target clears everything.
- A page-level preview turns off any row highlight.
- ClearPreviewDrop resets both the row and the page flag and raises the property change once.
- BeginEdit for an entry without a row does nothing instead of throwing.
- GetContainerForModel returns null for unknown entries.